Two methods on the vessel JSA data service return the wrong types. GetJSANavigationParameterDetail hands back a bare object, so callers have no typed navigation parameter data. GetJSARiskAssessmentSummary is declared as an update result (UpdateResponse<bool>), which does not match a risk assessment summary. Both should return properly typed results that match what the endpoints send back, so callers can use them without casting.

At present GetJSANavigationParameterDetail posts a JSANavigationParameterRequest to api/v1/VesselJSAAPI/GetJSANavigationParameterDetail and deserializes the reply as object. GetJSARiskAssessmentSummary calls GetJSARiskAssessmentSummary?jobId={0} and deserializes into UpdateResponse<bool>. For a summary endpoint that looks like a copy-paste placeholder. A bool wrapper either loses the payload or fails to bind. The fix is to type them as JSANavigationParameterResponse and List<JSARiskAssessmentDetail>. I pass the same types as the generic arguments to PostAsJSon and Get, so the deserializer produces the real shapes. I considered leaving object and casting at call sites, but that just moves the guessing into every caller.

The interface declarations in the matching service interface have to change in step, or the class will not compile. Any current callers that treat the results as object or UpdateResponse<bool> probably need a look and an update. Routes, HTTP verbs and the jobId query parameter stay the same. It is still worth checking that the server's actual JSON matches these model shapes, especially that the risk summary really is an array and not a wrapper. A test should feed sample JSON for each endpoint and assert that it deserializes into the typed result with its fields populated.